Range validation errors currently state only the bound, for example "must be between X and Y", and never say which property failed. On forms with several numeric fields, users cannot tell which field the message is about. Each message should name the offending property.

In the range rule, the error message is built by string.Format on one of three resource strings, RangeRule_MustBeBetween, RangeRule_MustBeGreaterThan or RangeRule_MustBeLesserThan. Which one is used depends on whether _minimum, _maximum or both are set. Only the bounds go in as format arguments, so the text can't say which field broke the rule, even though `property` is already in scope in this code. The fix is to pass `property` as the first format argument in all three branches. The bounds then shift to later placeholders.

That shift means the ValidationMessages resource strings need a look, and probably an edit. They must put the property at {0} and renumber the bounds to {1} and {2}, or the messages will show the wrong values. If a localized variant still refers to only one bound, it will render oddly. Tests should cover each of the three branches, check that the property name and the correct bounds show up, and catch any placeholder mismatch.